The move-profile-point undo command is confusing to read. It names the value it carries as a "ceph point meta id" in its constructor and a "profile point meta id" in its field. Yet the command looks the point up by its identifier and moves a profile point. The naming should say plainly that this is the profile point's id, so later readers and callers don't mix it up with ceph point metadata.

CommandMoveProfilePoint stores a string that Execute and UnExecute pass to FindAssistPoint to find the point, then write lastLocation or locationBeforeDrag into its X and Y. The constructor parameter is called cephPointMetaId and the field profilePointMetaId. Both suggest a metadata key, the parameter one for a ceph point, while the command actually identifies a specific profile point to move. That mismatch looks like a copy from a ceph-point command. I'll rename both to profilePointId so the constructor, the field and the lookups use one consistent name. Behaviour stays identical: the same null-or-empty check, the same exception type, and the same assignments to Location.X.Value.X and Location.Y.Value.X.

Callers use positional arguments, probably, so nothing else should need changing. I still need to check for any named-argument call using cephPointMetaId, which would break. The exception still reports "cephPointId" as the parameter name, which no longer matches. I'm leaving that string alone for this rename so the thrown message stays as it is. A test could confirm that Execute moves the point to lastLocation, UnExecute restores locationBeforeDrag, and an empty id still throws ArgumentNullException.